A barrier gate that is still rising is reported as closed by GetStatus, so callers treat an opening gate as shut. The rising state should be reported as open. Closing should count as confirmed when the gate reads closed, not when a sensor reads hidden.

GetStatus reads the Modbus register and maps EstadoCancelaMCA to StatusCancela. Today only Aberta yields ABERTO. Fechada, Subindo and Descendo all yield FECHADO. A gate in the Subindo (rising) state is already opening, so calling it FECHADO is wrong. A caller that just sent an open command, or one waiting for the gate to clear, sees "closed" and may act on that. I move Subindo into the ABERTO branch. Descendo stays with FECHADO, and unknown values still throw.

The loop further down sleeps 900 ms and polls up to three times. Right now it checks whether GetStatusSensor reports EstadoSensorMCA.Ocultado, which ties the confirmation to the sensor rather than the barrier itself. I have it call GetStatus and return when the result is FECHADO, so it uses the same mapping as everything else. That means Descendo also counts as closed there. A test should pin down that Subindo maps to ABERTO, that Descendo maps to FECHADO, and that the loop returns once the state reads closed.